When the server refuses to rename a workplace, for example because the name is already taken, the client tab still records the new name locally and treats the edit as saved. A refused rename should keep the old name, and the edit should stay pending so it can be saved again.

Right now SaveWorkplaceInternal calls clConfigSystem.TryRenameClient with the old and new names and ignores its boolean result. It then always calls ClientParameters.SetWorkplaceName and sets _savedWorkplaceName to WorkplaceName. If the server refuses, the client locally believes it has the new name while the server still knows it by the old one. And because the saved name now matches, the save command turns off, so the user cannot retry. The simplest fix is to check the result and return early when it is false. Then neither ClientParameters nor _savedWorkplaceName changes, and the command refresh that follows is skipped. WorkplaceName still differs from the saved value, so the edit stays unsaved. I keep the ordering that the comment requires: rename with the old name first, update afterwards. I also extend that comment to say what happens on refusal.

A test should run against a facade whose TryRenameClient always returns false. After Save, it should assert that ClientParameters.WorkplaceName is still the original value and that the view model still sees the edit as needing a save.